The magical box (artifact draw) reached from the city's artifact building at level 20 has no test coverage. I want a test that opens it from a fresh level-20 session, checks the ten-box voucher count, draws ten, and makes sure the right request goes out without exceptions.

The existing tests in this file derive from StandInSession, load a seed, enter the game and click through windows by path. Nothing opens the magical box. Level 20 is where job 79 unlocks the artifact building, so the test seeds from Event/seed-level20.json and enters as tester01. It dismisses the login notice with sureBtn and clicks MainScene/procedure_need_Artifact. On opening, the box looks up item 30002, the ten-box voucher. I'll assert that m_oneUseN shows "[b]10000", which pins the value the window reads at open time.

Next comes the ten-draw button, m_tenR. What really matters is the outgoing request, so the test checks that the log holds ReqMagicalBox (0xDE03) with type=5 and useItem=0, and that no "[Exception]" appears. Matching on the log, not on a result window, keeps the test stable if the reward display changes. I'll give the window a few seconds to load after the open click and again after the draw, because the open runs through the building's procedure.